The PDF generation service ignores the printer settings in the app's own ini file: it loads them but never applies them, so the printer runs with whatever it had before. If the PDF never appears, the request hangs forever. The settings should take effect, and a missing PDF should fail within the caller's timeout.

Today the service gets `settingsFilePath` from `printerSettings` and loads `App_Data\printerSettings.ini`. It never writes those values to that path, so the loaded settings probably never reach the printer. Writing them to `settingsFilePath` before printing the file list fixes this. After printing, the code calls `PdfUtil.WaitForFile` in one-second waits until `gotFile` is true, with no limit.

I will add a counter so the loop makes at most 30 waits, which keeps the service inside the caller's one-minute send timeout. I prefer a counter to a time-based deadline because each wait is already bounded. If the file is still missing, I don't return a special value. The later read of `generatedPdf` fails and the call faults, and the client can report that as an error. Tests should check two things: the printer settings file holds the ini values after a call, and a PDF that never appears gives a fault instead of a hang.